Paged searches on LOJA_FORMAS_PGTO (and the other ETL search methods built the same way) take the page first and only then apply the business filter. So a page can hold fewer than the requested number of rows, or none at all, even when matching rows exist further on. Paging should count only rows that pass the business filter.

Right now the search builds the projection over LOJA_FORMAS_PGTO, ordered by COD_FORMA_PGTO, and calls Skip(skip).Take(take) directly on it. Only after that does it hand the query to SetLojaFormasPgtoBusinessFilter and then LojaFormasPgto.OnSearching. Any Where the business filter adds therefore trims an already-cut window. Pages come back short, though each row the filter keeps still lands on some page. The fix is to build the ordered projection without paging, run SetLojaFormasPgtoBusinessFilter on it, and only then apply Skip and Take. OnSearching stays after paging. It can change or replace the query through its ref argument, and I am only fixing the business filter's place in the order, so OnSearching keeps its current behaviour.

The ordering by COD_FORMA_PGTO stays ahead of the paging, so page order stays stable. I probably need to check whether the business filter reorders the query. The comment above the query describes the old order and has to be rewritten. The same reorder is needed in the sibling BO search methods that share this pattern. A test should seed rows where the business filter excludes some and check that each page returns take matching rows with no gaps between pages.